When the test fixture's UI thread can't create its control (for example on a machine with no display), the thread dies and the fixture constructor waits forever, so the test run hangs. The wanted behaviour is that every test fails promptly with a clear error that includes the underlying cause.

The fixture constructor starts a background STA thread. That thread creates a Control, forces its handle to exist, sets the ready event and then runs Application.Run. The constructor blocks on ready.Wait() and afterwards stores the control in ui. If new Control(), CreateControl or Handle throws, ready.Set() is never reached. The exception kills that background thread, and the constructor waits with no timeout. The whole run just stalls with no message.

I'll wrap the control creation in a try/catch. The catch saves the exception in a captured local, sets the event and returns without entering Application.Run. Once the wait ends, the constructor checks that local and throws an InvalidOperationException with the original as its inner exception. That makes every test fail together with a clear cause. A timeout on Wait would be the obvious alternative, but it would guess at a duration and lose the real exception. The captured local is safe to read because it is written before Set and read after Wait. A test should check that a failure during control creation surfaces as this exception instead of a hang.